A zombie's melee swing has no damage path: when a zombie's attack box touches the hero, the hero is not hurt. Walkers and Throwers need their attack to deal the zombie kind's attack to a living hero and knock the hero back, so fights carry real risk.

GHelper already holds the collision helpers, such as CollideSpike for barriers. Each one is a static method that takes the attacker and a Collider, decides whether the hit counts, applies it, and returns true on a hit. A SkillCommand attack box on a zombie has no such helper. So I am writing one in the same shape. It uses LiveHero(c) to drop anything that is not a living hero, and returns false in that case. The owning ZombiePropertyCache comes from the box's parents, and the owner's pty.zombieType and pty.atk fill a Hit with eDamageOwnerZombie and scale 1. HitHero then applies that Hit with a 0.5 push.

The push direction is the owner's transform.forward, not the vector from the box to the hero. This way the hero always goes away from the zombie's facing, even if the box clips past the hero. The caller, SkillZombieAttack, fires OnHitCmd only when the helper returns true. That means a non-hero collider must not trigger it. A test should cover three things: the hero loses exactly the zombie's atk, dmgOwner1 is the zombie owner, and a trigger on a non-hero collider does nothing.